In the random password generator, the list that records where non-alphanumeric characters go is called `requiredPositions`. The name is vague, since digit positions are required too. Please rename it so the code says plainly what it holds, without changing what passwords come out.

Right now the generator builds `digitPositions` by drawing `opts.RequireDigitCount` positions through `PasswordGetRandomValue(positionsArray)`. It then builds a second list the same way for `opts.RequireNonAlphanumericCount` and calls it `requiredPositions`. In the character loop, that list decides when to append a character from `opts.NonAlphanumeric`. The generic name hides this, and a reader could take it to cover every mandatory class. I'll rename it `nonAlphanumericPositions` to match `digitPositions` and the option it serves.

This is only a rename. The draws, their order and the else-if chain stay the same, so the output distribution does not change. I need to update the three references in this method and check that nothing else uses the old name. It sits alongside similar naming cleanups elsewhere in the project. No new test is needed beyond the existing checks that generated passwords still contain the required digit and non-alphanumeric counts.